The Kothar achievement becomes unobtainable for the rest of a session after one failed run. Once the success flag is cleared, nothing sets it back until the achievement module is rebuilt. A player who fails the Kothar condition once can never earn the achievement again, even on later runs played correctly. Each new run should start with a clean slate, so a failure only disqualifies the run in which it happened.

Right now `kotharAchievementSucceed` starts true and, as its own comment says, is only ever set to false. Whatever run invalidates it poisons every later run until the module is disposed and initialized again. The flag has no per-run lifetime. `kotharPounceCount` sits next to it and may have similar per-run semantics, but this task is about the success flag. I'll check separately whether the pounce count needs the same treatment. The module already subscribes to `IGamePhasesModule.OnMonsterDefeated` in `Initialize_Internal`, and that same module exposes `OnPhaseStart`. The natural "a new run begins" signal is the start of `HeroPositioningPhase`, which probably happens once at the start of each run. That is a cleaner reset point than trying to reset after a Kothar win or loss, because a failure path might never reach a defeat event.

So I'll subscribe a handler to `OnPhaseStart` that sets the flag back to true when the phase is a `HeroPositioningPhase`, and unsubscribe it in `Dispose` alongside the existing handlers so a disposed module stops receiving events. The doc comment on the flag needs updating to describe the new lifetime. One thing to confirm is that hero positioning does not also occur mid-run, for example between waves. If it does, a failure could be wiped before the run ends, so that needs a look. A test should fail the Kothar condition in one run, start a new run through hero positioning, meet the condition, and assert the achievement unlocks. It should also check that a failure within a single run still blocks the achievement.